The world map's object layer holds its prefabs (stage button, lock button, friend tag, player tag, map animation object) as plain GameObject fields. Any prefab can be dropped into them in the inspector, and a wrong one only shows up at runtime when a pooled object lacks the component the code expects. These slots should accept only prefabs that carry the right component. Separately, the lock-button check on the world map fails when the player has passed every unlock condition, because it reads past the end of the condition list. That case should just mean "not locked by stage clear".

The object layer keeps five prefab references typed as GameObject: StageBtnPrefab, LockBtnPrefab, FriendTagPrefab, PlayerTagPrefab and MapAniObjPrefab. They feed NGUITools.AddChild for the player tag and for the stage-button, lock-button and map-animation pools, and UnityEngine.Object.Instantiate for the friend-tag pool. Most factories then call GetComponent on the new object, for example OUIButton, and the lock path later reads StageIDStore.IDData. Nothing stops a designer from wiring the wrong prefab, and the mismatch only appears at runtime.

I want each field typed by the component that marks the prefab as the right kind: StageButton, StageIDStore for the lock button since the lock logic needs its IDData, FriendTag, PlayerTag and UITweenSprite for the map animation object. The inspector then refuses the wrong prefab. I am leaving the pools as ObjectPool<GameObject> and the factory bodies as they are, passing the prefab's .gameObject to AddChild and Instantiate. Retyping the pools to component types would spread the change through every spawn and release site for little gain, so it stays narrow. WorldmapScroll gets the same treatment for BGItemPrefab, which becomes a UITexture.

Changing a serialized field from GameObject to a component type probably drops the existing reference in the scene or prefab that holds this layer. Someone has to reassign the five slots and check that each prefab really carries the component named. Before, an empty slot was handed straight to the instantiation call. Now .gameObject is read first, so a missing prefab fails with a NullReferenceException at that line, which at least points at the field. The friend-tag factory still casts Instantiate's result with "as GameObject"; that stays correct because a GameObject goes in.

The second problem is in the lock-button handling. bStageClearLocked reads state.UnlockCondition[state.LastUnlockIndex] with no bounds check. Once every unlock condition is used up, LastUnlockIndex can probably equal the array length, and that read throws. I am adding the guard LastUnlockIndex < UnlockCondition.Length in front, so short-circuiting skips the read and the flag comes out false: with no condition left, no stage-clear lock applies. I am not guarding against a negative index because I don't expect one. The later getLastUnlockIndex and lockStage logic is unchanged.

A test should build an episode state where LastUnlockIndex equals UnlockCondition.Length and check that the lock handling runs without an exception and treats the lock as not stage-clear locked. A second case with a valid index, where UnlockCondition at that index equals CurrentStage + 1 and the current stage is cleared, should still give true. For the prefab retyping, an editor or play-mode check that each pool factory returns an object with OUIButton (or StageIDStore for locks) is enough to catch slots that were not reassigned.